The status checks in the IXSARA2 handler code compare the last status against the raw number 0 rather than against the named idle state. This hides what "idle" means in Destroy, StartPB and StopPB, and it would quietly break if the enum's values were ever reordered. Several log calls also format values with needless casts or explicit ToString calls. The aim is a readability cleanup: the guards should say in plain terms that they test for the not-initialized state, and the logging should read naturally. Runtime behaviour and log output must stay exactly as they are.

Destroy, the start routine and StopPB each guard on `(int)this._LastPBStatus != 0`. That means "the worker has been started at some point", but a reader has to know that PBStatus maps 0 to NotInitialized to see it. The doc comment on Destroy also says "if the status is 0", which has the same problem. I want each guard to compare against PBStatus.NotInitialized directly, and the comment to name that state as well.

Before I do this I need to confirm in the enum declaration that NotInitialized really has the value 0. If it does, the enum comparison is exactly equivalent to the integer comparison, and nothing about when PBStopping is raised or when "_AcquireDataThread thread is already running" is logged will change. I am keeping the inequality form instead of rewriting it as a positive check for running states. Any non-idle value, including Stopping, has to keep passing the guard, and listing the running states would risk leaving one out.

The logging changes are cosmetic. In SetStatus, passing `status` straight to string.Format produces the same text as `status.ToString()`, because string.Format calls ToString on enums and gives the same name. For the InitHandler result, the ResetHandler error code and the `num` retry counter, the `(object)` casts do nothing, since the arguments box to object either way. The formatted output stays the same. I am leaving the Trace-versus-Debug choice and the retry counting alone.

I don't expect any other file to need changes. A test should check three things. Calling Destroy or StopPB while the status is NotInitialized raises no event. After starting, StopPB sets the status to Stopping. A second start while the status is not NotInitialized only logs the "already running" message. A small assertion that `(int)PBStatus.NotInitialized == 0` would also protect the assumption that makes this cleanup behaviour-preserving.